The HTX data-provider client carries a long tail of using directives for namespaces it does not need. Some of them probably no longer resolve as the HTX provider is slimmed down alongside its sibling partial files, which keeps the project from compiling cleanly. Separately, when callers ask for instrument-with-margin info without naming a market, they get USDT swap data. The default should be futures. The file should compile cleanly against the trimmed provider, and the no-argument call should return futures contract info.

Right now the file opens with thirty-four using directives. They pull in clients, utils, BLL/DAL layers, entity namespaces, services, a static import of AppGlobal and a CSharpAPI namespace. The code in this file does not appear to need most of them. The sibling HtxClient partials are dropping their own unused imports, such as QuasaniaExtentions, view-model and layout namespaces, and several enum aliases. I want this file consistent with them. Some of these namespaces are probably being removed or reorganised, so stale imports here would likely break the build, not just add noise. I'll keep only what the remaining code plausibly uses: request and response models, interfaces, Htx enums, websockets, JSON, HTTP, the Rx Linq extensions, converters, Common, the Chart namespace and System.Web. Then I'll let the compiler confirm that nothing else is needed.

The functional change is the default argument of GetInstrumentWithMarginsInfo. Its summary says the market type picks the endpoint path through HtxEndpoints.General.GetInstrumentsInfo, and the generic argument decides how the body is read. Today the default is MarketType.SwapUSDT, so a call with no argument hits the swap path. I'm changing the default to MarketType.Future rather than forcing every caller to pass it. Parameterless callers should then get futures data, and explicit callers are unaffected. The response is still deserialised as HtxSwapContractInfo, so I still need to check that the futures endpoint's payload fits that model.

I also need to check that Future exists on the Htx MarketType enum. I should find every parameterless caller of this method and confirm each one really wants futures. A test should show that calling with no argument requests the futures instruments path, and that passing SwapUSDT explicitly still requests the swap path.